The factory automation host-communication code carries leftover local variables that are declared but never read. Examples are a `reason` string in several message handlers and an `arrt` dictionary built on every step while recipe XML is flattened. It also has a few single-use temporaries that only pass a value straight through. These produce compiler warnings and clutter handlers that are already long. They also suggest logic that isn't there, such as a rejection reason that is never reported. I want this dead weight gone with no change in what any handler sends, logs or notifies.

Several handlers declare locals they never read. The S2F42 reply path sets `reason` to an empty string next to a hard-coded `executedResult` of true. Handle_S7F19 and the S10F5 terminal-message handler both declare a `reason` that nothing reads afterwards. The two loops that turn recipe step nodes into "STEPn/attr:value" strings each allocate an `arrt` dictionary per step, and nothing ever reads it. The attribute loop writes directly into `recipe`. After the text-body recipe download, `eventName` just copies `EventRecipeSaveComplete` before it goes to `EV.Notify`. In the module code, `GetRailData` stores a new `AITRailData` in a local and then returns it.

I could try to give `reason` a use, for example by putting a rejection text into the S2F42 reply. That would change what goes out on the wire, and the current flow has no failure branch to fill it from. Removing the variables is the honest choice. It matches what the handlers already do and clears the unused-variable warnings. For `eventName` and the rail data, inlining is enough; adding more naming would not help. The comment above the notify call, which explains that only the text-body path raises RecipeSaveComplete, stays as it is.

None of this should change behaviour. The same messages are built in the same order. The same log lines are written, and the notification still carries a "RecipeId" argument equal to `name`. The per-step allocation goes away, which is a small gain in the flattening loops. I still need to confirm that no other code in these methods mentions the names I remove, and the build will catch that. A test should check that an S7F19 reply still lists the sequence names. It should check that a flattened recipe still yields the same STEP strings in the same order. It should also check that a text-body save still raises RecipeSaveComplete with the recipe id.